The downloader breaks on some sites. If the site address is just a host with no path after it, choosing it or resolving its links throws instead of working. Links written with https are treated as relative, so their URLs and, when folder structure is kept, their local paths come out wrong. A query string from a previously chosen site carries over to the next one. In flat mode, a link whose decoded name contains parent-folder segments can write its file outside the chosen target folder. All of these cases should resolve and save correctly, and such links should be left alone.

Today every place that decides whether a link is absolute looks only for "http". In the folder-structure branch that means an https href falls through to the relative handling. Even if it were caught, the relative path is cut at the first slash found from index 7, and for "https://" that index is the second slash of the scheme, not the end of the host. I want both schemes recognised and the host end found by searching from just past "://", which works for either. GetFileUrl has the same single-scheme test and needs the same widening.

The host-only case fails in two places. In GetFileUrl, searching for a slash after the scheme returns -1 when there is no path, and Substring throws. In the relative branch, LastIndexOf("/") would land inside "//" and give a broken base. So I compute the host end once, and when it is missing I use websiteURL itself as the base. In the selection handler, baseURL is built from IndexOf("/", 7), which throws on a string shorter than 7 characters and returns -1 on a bare host. I clamp the start index with Math.Min and fall back to the whole URL before appending the slash. The same handler only assigns queryString when a '?' is present, so I clear it first.

For flat mode, the target path is the target folder joined with trackName. A name like "..%5Cescape.mp3" decodes to something with a backslash and "..", and after invalid path characters are cleaned it can still climb out of the folder. I would rather skip such a link than rename it, because no rename keeps the user's intent clear. I check the cleaned name for a parent segment with a small helper and continue past the link. The folder-structure branch probably needs the same look.

The test server gains a page at "/" with a root-relative link, a bare relative link, an https absolute link and the escaping link. The tests should pin that a bare-host site resolves both link forms against the host, that the https link is treated as absolute, that no file appears outside the target folder, and that switching sites clears the old query string.